When the phone number list (Telefonnummern) is printed under Mono, the footer ends up wrong. The red logo, the Funkruf text, the "Stand:" timestamp and the "Seite" page number are meant to sit near the bottom of the page, with the page number at the right. Instead they are placed as if the page had no size, and text and lines do not scale to match. The footer should land where it does on Windows, on every page. The other printed lists share the same footer and should behave the same way.

The PrintPage handler places its footer relative to e.Graphics.VisibleClipBounds. The logo matrix is translated to the left margin minus 30 and to VisibleClipBounds.Height minus 70. The Funkruf and "Stand:" strings sit at Height minus 70 and minus 50. "Seite" plus nummer sits at Width minus 80. On Windows, VisibleClipBounds is the page in hundredths of an inch, so this works. Mono's printer Graphics returns an empty VisibleClipBounds, so every footer coordinate collapses to a small or negative value near the origin. Mono also treats text coordinates as points whatever the PageUnit is, so text and lines drift apart in scale.

I fix this in two steps at the top of the handler, both keyed on VisibleClipBounds.IsEmpty so Windows output does not change. First, when the bounds are empty, I set PageUnit to Point and apply a uniform 0.72 scale transform. That makes one unit a hundredth of an inch for both text and lines, and text comes out as large as MeasureString reports. Second, I compute a page rectangle, Blatt. It is VisibleClipBounds when that is non-empty. Otherwise it is built from MarginBounds.Right plus the right margin, and MarginBounds.Bottom plus the bottom margin. That gives the full page size in the same hundredths-of-an-inch units. The footer then reads Blatt.Height and Blatt.Width instead of calling VisibleClipBounds again.

I could have used e.PageBounds directly. But Blatt keeps the Windows path identical to what it does today, and it states the intent plainly. I could also have fixed only the footer position and left the unit issue alone. That would leave body text and drawn lines at mismatched sizes on Mono, so the transform has to come first, before anything is drawn. Landscape orientation is probably covered already, because MarginBounds and Margins follow the page settings. That still needs a look, though. The left offset still uses PrintDocument1.DefaultPageSettings.Margins.Left, which matches e.PageSettings only if no page overrides it.

The same handler is in Objektverzeichnis, Hundeübersicht and Gefährliche_Stoffe_Güter, so I apply the same two lines and the same footer substitutions there. Any other form that prints this footer probably needs it too. A test should check that on a Graphics with empty clip bounds, the footer lands about 70 units above the computed page bottom and the page number about 80 from the right edge. It should also check that on Windows the output matches what it is today.